The gacha lineup test checks that switching rarity tabs changes the card shown and its pickup badge. It does not check the displayed provision rate. A regression in the "提供割合" percentage per rarity would go unnoticed. It should be pinned for the default tab and after switching to N.

The test opens the gacha lineup and finds the single active CardItem. It asserts the first card is "[夏祭りの夜]水瀬 リコ" with its pickup object visible. Then it invokes the N RarityTab's button and waits for the gachas/get_ball_cards_page request and for the card name to become "[制服]星野 ミナ". Nothing checks the RarityItem that shows the rarity's provision rate. If that header stayed stale after a tab switch, or formatted the percentage wrongly, the test would still pass.

I will grab the RarityItem with Game.Find before switching and assert its "_percent" text is "提供割合：10.00%". After the N tab finishes loading, I will assert the same object reads "提供割合：40.00%". Reusing one reference shows the existing item is updated in place. It also fixes the two-decimal format. Both figures probably come from the test server's fixture data, so I should confirm they match it. The check after the switch sits behind the existing wait, so it should not race the page load.